The AbstractDataSet node file carries a pile of using directives and type aliases that nothing in it relies on, such as the aliases for NoReactive, EnumerationUtils, the entity path interfaces and the named-parameter types. This is dead weight that produces warnings and makes the real dependencies harder to read. Trim the imports to what the file actually uses, with no change in behaviour.

The file opens with a long block of imports. These include ServiceStudio.Attributes and aliases for EnumerationUtils, IAbstractEntityAttributeReference, IAbstractEntityOrStructurePath, IAbstractEntityPath, IServerActionTarget, IStoredVariable and NRModel. Inside the namespace it adds Enumerations plus aliases for INamedParameter and IONamedParameter. I believe none of these is referenced in the body of AbstractDataSet, so they can go. The SELF alias, the BridaNia imports, Commands, System.Collections.Immutable and the static Metadata import all stay. The same cleanup is happening in sibling node files, where a few references get fully qualified so they do not depend on a removed import.

The risk is an alias that is still used somewhere, or a removed namespace import that was quietly resolving a type name. An example would be something under Enumerations or ServiceStudio.Attributes being used through an attribute name. So I need to check each identifier against the partial class, including its other partial parts that share this file's scope only where they live in this file. The real test is that the project compiles with no new errors and no changed overload resolution. Existing behaviour tests should pass unchanged, because nothing here affects runtime logic.